When the plane flies through one of the boundary walls, it is moved 200 units to the opposite side, but its attitude goes wrong. After a side wall the plane keeps the new heading, but its pitch and roll snap to almost level. After the top or bottom wall, the plane should keep its heading, but it ends up nearly level and facing close to zero yaw. The wrap should keep the plane's existing pitch and roll. Side walls should set only the heading, and the top and bottom walls should not change the orientation at all.

Each wall handler in Limitation_Manager works the same way. It freezes the Rigidbody, shifts localPosition by 200 on one axis, rebuilds localRotation with Quaternion.Euler, and then clears the constraints. Front sets yaw to 270, Back to 90, Left to 180 and Right to 0. Up and Down are meant to leave the rotation unchanged. The problem is what goes into Quaternion.Euler. The pitch and roll come from myPlayer.localRotation.x and .z, and for Up and Down the yaw comes from .y as well. Those are quaternion components, each between -1 and 1, and not angles in degrees. So a plane pitched 10 degrees ends up pitched by some fraction of a degree. Up and Down are the worst case: a rotation that should pass through unchanged is replaced by one that is almost identity.

The fix is to read degrees. Transform.localEulerAngles gives the current local rotation as Euler angles. If I take its x and z, and its y for the two vertical walls, Quaternion.Euler gets the values it expects. This keeps the structure of every branch: the fixed yaw constants stay, and so do the freeze/unfreeze around each move. I thought about skipping Euler for Up and Down and leaving localRotation alone, since rebuilding it from its own angles does nothing. I still prefer making all six branches the same small correction. That keeps them easy to compare, and Euler-to-quaternion-to-Euler on the same values gives the same orientation up to float noise. For the side walls, composing a new quaternion as a yaw rotation times the old one would also give "same pitch and roll, new heading" in Unity's Euler order. Swapping in the new y is exactly the intended behaviour.

There are edge cases. localEulerAngles returns values in the 0 to 360 range, so a roll of -20 comes back as 340. Quaternion.Euler handles that fine. The more delicate case is steep pitch. Unity's decomposition keeps x within ±90 and may express a nose-past-vertical attitude with y and z shifted by 180. Replacing y in that form gives a different plane heading than a player might expect. In ordinary flight the pitch stays well inside that range, so I accept this. Gimbal lock near exactly ±90 pitch could shift roll into yaw in the decomposition, and the forced yaw would then drop that part. That case is probably rare enough to leave alone.

Nothing else in this file needs to change. The Rigidbody constraint handling and the 200-unit offsets are correct and stay as they are. The test-side changes in other files deal with unrelated issues: message typing, the pause ad delay, and missing booster particles.

The flight test should start the plane at a known non-level attitude, such as local Euler angles of 10, 90, 20. It should then enter each wall in turn and check the position offset and the resulting local Euler angles. Front, Back, Left and Right should give pitch 10, roll 20 and yaws of 270, 90, 180 and 0. The walls run one after another, so Up and Down inherit the 0 yaw from Right and should keep it, along with the pitch and roll. A small tolerance, for example a Vector3 distance below 0.01, absorbs float error from the round trip.

That test fails today for every wall, because the pitch and roll come out near zero. It should pass once the angles are read in degrees.